The move-selection coroutine in the AI players stores the chosen option in a local variable named `selected_optin`, which is misspelled and breaks the project's camelCase convention. It should be renamed to a clear, correctly spelled name so the code reads cleanly and is easy to search. Behaviour must not change.

In ExtendedMatchThreeSwapAIPlayer the local `selected_optin` is set to 0 when UIAutoplayer.IsAutoplayingOn is true. Otherwise it takes the answer from Question.main.GetResult() after Question.main.Wait() finishes. The switch that picks the `selector` lambda then reads it. The name has a typo and uses snake_case, unlike the rest of the code. ExtendedMatchClickAIPlayer has the same block with the same misspelling, so I'll rename it there too, and other AI players probably share the pattern and need a look. `selectedOption` fits the camelCase style around it.

The variable is local, so the rename touches only its declaration, its two assignments and the switch in each method. No public surface changes. A full-word search for the old name should confirm nothing is left. A test only needs to show that autoplay still lands on case 0 and that each answer to the question still maps to the same selector. The build itself is the main check.